The setup code for the publish dialogs is full of redundant casts. Examples are `((uint)(20))` on padding and border widths, wrapped `AttachOptions` values, and a `(FilePath)` cast on a folder path. This makes the widget construction hard to read and review. The casts should go, and every value and layout should stay exactly as it is.

In the export project settings dialog, the dialog's VBox border width is written as `((uint)(2))`. So are the paddings on `alignment1` (left 20, top 20, right 19, bottom 10) and the left padding and border width on `GtkAlignment2`. These are constant integer literals assigned to `uint` properties. C# converts a non-negative constant int to uint implicitly, so the cast adds only noise. Writing the plain literal produces the same value. The uneven 19/20 padding is already explained by an existing comment, and I leave both the value and the comment alone.

The same pattern shows up in the other publish dialogs. In the publish settings dialog it is on border widths and paddings, and in the treaty dialog on border widths. In the base settings widget it is on the `Table` constructor arguments, the spacings, the attach indices and the `AttachOptions` values, where the enum is cast to its own type. I remove those casts there as well so the dialogs read consistently. The `(FilePath)currentLocation` cast on `CurrentFolder` probably depends on implicit conversion, so I need to check it still compiles. Nothing should change at runtime. The checks are a clean build and a visual comparison of the dialogs to confirm that the paddings, borders and table layout are unchanged.